Several test classes each carry their own private copies of the same helpers. One answers the admin-code prompt with "1234". One runs one of Form1's unwired private handlers or a timer tick. One waits while Timer9 shows the events window. The copies have drifted: different names, and different sender arguments. I want one shared version that every test class uses.

In FichajesTests, Puerta fills msgseg.TextBox1 with "1234" and clicks Button1. Manejador reflects over Form1's non-public instance methods and invokes one with a Nothing sender. HorariosTests has identical copies. UsuariosTests has the same gate helper under the name Codigo. TerminalesTests inlines the gate inside TrasLaClave, has Invocar passing F.Form1 as sender, and keeps its own EsperarEventos loop. That loop polls Timer9 for up to 15 seconds.

I'll move Puerta, Manejador and EsperarEventos into the shared Programa module as public members. The startup routine there can call EsperarEventos instead of running the loop inline. For the shared Manejador I'll take the F.Form1-sender variant. Timer tick handlers might use the sender, while menu handlers that ignore it are unaffected. Passing Nothing was the riskier choice. After that, the local copies in FichajesTests and HorariosTests go, Codigo becomes Puerta, and Invocar becomes Manejador. The existing tests already cover the menu handlers and timer ticks, so they should keep passing unchanged. The check to make is that Fichajes and Horarios handlers still behave correctly now that they receive a real sender.